Scanner sample 33 has no end-to-end test. That sample scans with automatic adaptive thresholding and saves a black-and-white TIFF. Without a test, a regression there goes unnoticed. I want the sample run to its end and its expected output file and log messages checked.

The parameterized test ScannerSampleRunsToItsEnd takes a sample number, the output file it should produce, and log lines that must appear. It covers samples 18, 20, 21 and 36 among others, but not 33. Sample 33 probably runs the scanner's adaptive thresholding path, so that conversion and its TIFF save are not exercised anywhere in this suite. The simplest fix is one more InlineData row, so no new test method is needed. The test body already handles running a sample, checking for its file and matching its messages.

The row should name SCANNEDB.TIF as the output. It should expect "INF > Automatic adaptive thresholding -- CNV_AUTO", which pins down that the auto conversion mode actually runs, and "Api > Image saved as a TIFF image file", which shows the save finished. I still need to check that sample 33 really writes SCANNEDB.TIF and logs those exact strings. The match is literal, so spacing and the double dash must be exact.